The sprite constructors that set up collision triangles give their two arrays meaningless or misleading names like list1/list2, a1/b1 and atk/def, and in the claw the names are swapped. I want consistent names that say which array holds local offsets and which holds world points, so the collision setup reads correctly everywhere.

In this constructor I declare two Vector2 arrays, list1 and list2. The first holds the local-space triangle: nose at (49, 0), tail corners at (-49, ±25). The second is three zeros that get filled with world coordinates each frame. The first goes into listOfRelativeTriangles and the second into listOfTriangles. Nothing in the names says which is which. Across the other sprites the same pattern uses a1/b1, atk/def and triangle0/triangle0relative. That last pair labels the zeroed world array "relative". The claw also assigns its names backwards. That is where the confusion comes from.

I'll use relativeTriangle for the offsets and triangle for the world points, matching the two list fields. I'll rename the locals rather than restructure the code. The values, types and insertion order stay the same, so behaviour doesn't change. In the other sprites I'll make the same rename. The laser's two relative triangles get laserTip and laserBack because both are relative. The bullets keep relativePoints and get worldPoints. A test could probably check that each sprite still registers the same relative points and a zeroed world triangle.